The per-concept tax checks for transferred taxes (Traslados, rules CFDI40175 to CFDI40180) and withheld taxes (Retenciones, rules CFDI40181 to CFDI40185) live in two nearly identical loops. Any fix to the shared logic has to be made twice, and the two copies can silently drift apart. I want them merged into one code path. Every rule code, every message wording and the exact conditions that trigger each message must stay as they are today, so existing validation reports do not change. Keeping these checks consistent matters because the reports are what users rely on to correct their invoices.

Today ValidateQuantityDetails walks the tax nodes selected by the StringTable key 296270, which are the traslados, and ValidateNodeDetails walks those selected by key 296361, the retenciones. For each node both read the Impuesto, TipoFactor and TasaOCuota attributes through the same StringTable keys. Both check that Base is greater than zero, that the tax code belongs to the right catalog segment, how the Exento factor type is handled, whether the rate is in the catalog or inside a min/max range, and whether Importe falls within the bounds from IsTaxAmountWithinBounds. The real differences are few: the rule codes, the word "Traslado" or "Retención" in the messages, the catalog segment (Start or End), which pair check (ExistsForPair or HasMatchingPair) and which range lookup (TryGetAmounts or TryGetAmounts2) is used, and how Exento is treated.

I plan to keep both existing methods as thin wrappers, so their callers need no changes. Each wrapper will pass its XPath key and a traslado flag to one shared private method. ValidateQuantityDetails still takes a quantityDecimals argument it never uses. I'll leave its signature alone instead of also touching the call sites. Inside the shared method, a tipo string ("Traslado" or "Retención") fills the messages, and the lowercase form fills the "que admita ..." phrase. The text that comes out then matches today's wording exactly. I'll also read Base once into a local instead of fetching the attribute twice, and move the three string locals into the loop body.

Exento is the part where the two paths really differ, so it needs care. For traslados, Exento only complains (CFDI40177) if TasaOCuota or Importe is present, and then skips the rest of the checks. For retenciones, Exento always gives CFDI40183 and skips the rest. So within the Exento branch the flag decides which message is emitted, and both paths still continue. After that, CFDI40178 (missing TasaOCuota or Importe on a non-Exento factor) applies only to traslados. The retention loop never had that check, and I won't add it there. Doing so would create new findings, which this change must not do.

I considered passing delegates or a small descriptor object for the catalog lookups and rule codes. With only two cases, inline conditionals keyed on one bool are easier to read next to the rule numbers, and they keep the catalog calls visible. The minRate, maxRate, lowerBound and upperBound locals are still declared once per call and reused across iterations, as they are now.

Some edge cases stay as they are, for better or worse. Convert.ToDecimal on Base and on TasaOCuota behaves the same as before. For retentions with no TasaOCuota, the range comparison runs only after the pair check fails and the range lookup succeeds, the same order of evaluation as today. I'm not changing any of that here.

Tests should pin the output for each rule on both sides. That means a traslado and a retención with zero Base, a tax code outside the segment, Exento with and without TasaOCuota/Importe, a non-Exento traslado missing Importe, a retención missing TasaOCuota (it must not produce CFDI40178), an out-of-range rate, and an out-of-bounds Importe. Each case should be compared against the exact rule code and message text, including the accented "Retención" and the lowercase "retención" in CFDI40182.